With easy touch controls on a touch device, the virtual joystick stops steering when another finger that went down earlier is lifted. The finger still on the stick should keep driving the axis and the stick should stay visible. Until the player lifts that finger, nothing else should change that.

VirtualJoystick remembers the finger that grabbed it in fingerID. It then only looks for that finger while fingerID is below Input.touchCount. Finger ids are not slot indices, though. If a finger touches first, the stick is grabbed with a second finger, and then the first one lifts, the touch count drops to 1. The tracked id may be 1, which fails the bound even though that finger is still down. The code's own comment admits that a tracked finger with a high id is dropped. From there the stick probably falls into its release path and hides.

Clamping or remapping the id to a slot would only hide the mistake. I will drop the count check and keep just fingerID >= 0. The foreach over Input.touches already matches on fingerId, so if the finger is gone there is no match and the existing release handling should still hide the stick. I still need to confirm that. The test should start touch 0, then touch 1 on the stick side, then release touch 0 and move touch 1 to the right. It should then check that axis.x is positive and the pivot is still active.